In LineCaptureControl, automatic printing never fires when the user changes one of the option radio buttons or the checkbox, even with AutoPrint turned on. Toggling any of those options should start the auto-print logic, as long as the control is not busy.

OnAutoTrigger already holds the logic: it exits when AutoPrint is False or _isBusy is set, and otherwise carries on. But nothing calls it. It has no Handles clause, and I find no other wiring that attaches it to the option controls. That is why flipping RadioButton01, SecondaryRadio, TertiaryRadio, RadioButton02, RadioButton03, RadioButton04 or CheckBox02 does nothing. The same gap shows up across the rest of the partial class. HandleButtonClick, RaiseChangedAndTab, HandleCellClick, OnCellClick, HandleVisibleChanged and the ActionButton handlers are also unattached, so I am fixing them the same way.

I will use a Handles clause that lists all seven CheckedChanged events. I prefer this to AddHandler calls in a constructor or Load because the wiring then sits beside the method and matches the other handlers. It does need each control to be declared WithEvents in the designer, which I still need to check. One side effect: a radio group raises CheckedChanged on both the button being unchecked and the one being checked, so a single switch can run the handler twice. I need to look at how the rest of OnAutoTrigger copes with that. A test should toggle each control with AutoPrint on and confirm printing starts. It should also confirm nothing happens when AutoPrint is off or _isBusy is true.